In the user admin controller, the status dropdown for Create, the Create retry after a failed save, and Update is built from a local list that is named `SelectItem`, the same as its element type. Reading `SelectItem.Add(new SelectItem ...)` is confusing, and it invites mistakes when someone edits one of the three copies. The local should get a name that says what it holds. The dropdown's values, labels and behaviour must stay exactly as they are.

Three places in this controller build the same status list: the Create GET, the Create POST retry path, and the Update GET. Each makes a new List<SelectItem>, adds value 0 "Inactive" and value 1 "Active", and assigns it to ViewBag.Status. The local variable in all three is called SelectItem, which shadows the type name. C# accepts this, but each line then reads as if the type and the instance were the same thing.

I'm renaming the local to `status` in all three spots. That matches the ViewBag key it feeds and uses ordinary lower-case local naming. The existing comment already asks that the three copies stay in step, so I'm changing them identically rather than touching only one. I'm not pulling the list into a shared helper here. That would read well, but it changes structure, and I want this to be a pure rename with nothing behavioural to review. The same kind of local cleanup is going into other controllers, for example readTask becoming resultResponse, and mixing a refactor into that sweep would muddy it.

Since only the name changes, ViewBag.Status gets the same two items in the same order, and ViewBag.Roles is still assigned as before. The empty-roles fallback when the role request fails is untouched. I should still check that nothing else in these methods refers to the old name, which the compiler would catch anyway. A test could assert that each of the three actions sets ViewBag.Status to exactly the values 0 and 1 with their labels.